The Ism005 VPU register count for the X and Y axes is defined at the wrong offset. It points at 0x05 within each axis block (0x6800 and 0x6900), so reads and writes go to the wrong register. Both axis definitions need to address the correct register. The duplicate definitions in the XPR driver SDK have the same error and need the same fix.

In the MrE2 register enum, Ism005VpuRegCntX is set to 0x6800 + 0x05 and Ism005VpuRegCntY to 0x6900 + 0x05. The register count actually sits at offset 0x07 in each block, so anything that uses these enum members talks to the wrong register. I only change the offset to 0x07 and keep the base-plus-offset form, so the values still read in line with the other registers in each block. I also need to check that 0x6807 and 0x6907 are not already taken by another member of the enum. A clash would make two names share one value.

The XPR driver SDK defines Ism005VpuRegCntChannel0 as 0x6805 and Ism005VpuRegCntChannel1 as 0x6905. I move those to 0x6807 and 0x6907 so both SDKs agree. Separately, ReadInputSignalArbitraryVectorSampleFrequency reads the frequency as an int, which drops the fraction. I switch it to a float read, and a test checks that a 2.5 reply comes back as 2.5. A test should probably also fix the RegCnt register values so a wrong offset cannot come back.